The ingest controller no longer builds now that the shared timecode type lives in the infrastructure library. There, IsNull is a property, and the message box namespace has moved. The one-shot scheduling code must compile again and keep treating a missing stop time as optional.

Right now this part of the ingest Controller imports ZensaRo and relies on the timecode type exposing IsNull() as a method. When it sets up a one-shot clip, it copies TCInTOD into TCIn. It sets the out point only when _newIngest.OneShotStopTime is non-null and not a null timecode. The project now uses TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, where IsNull is a property, so the method call no longer compiles. ZensaRo is also reached through TORVOLINMessageBox now.

I am swapping the import for TORVOLINMessageBox and adding aliases that pin TimeCode to the infrastructure type and Clip to IpdDataObject.Clip. Both names probably exist in more than one imported namespace, so plain using directives would make them ambiguous. The aliases settle it once per file, and I don't have to qualify every use. The other Controller partials and FrmNewIngest need the same aliases and the same switch from IsNull() to IsNull. The (TimeCode) casts on Clone() must resolve to the new type. A test should check that a one-shot with no stop time, or a null stop time, leaves TCOut unset, and that a valid stop time fills both TCOutTOD and TCOut.